The watbus class read ignores the Class argument it is given. It always reads class 1, member 52. Also, the response handler treats any point with member 52 as the RMZ mode, whatever its class. So reading member 52 of another class either cannot be done or wrongly overwrites RmzMode. The read should honour the requested class, and only a class 1 member 52 reply should update RmzMode.

Right now the class-read method builds a "ReadClass" transaction with Address 11, Member 52 and the caller's Instance, but Class is hardcoded to 1. The comment openly says the Class argument is ignored. The reply goes to RmzModeResponse, the same callback ReadRmzMode uses. That handler walks Trans.PointsList and sets RmzMode and NewRmzMode for every point with Member == 52, never checking the class. The two flaws hide each other. Since only class 1 is ever requested, the missing class check never shows up. Fixing the request alone would let any other class's member 52 reading clobber RmzMode.

So I pass Class through to T.Class and add P.Class == 1 to the handler's condition. I keep the shared callback instead of writing a separate handler for class reads, because RmzModeResponse is already wired into both paths. A narrower condition is the smallest correct change. Instance remains unchecked, and the last matching point still wins. NewRmzMode is still never cleared here, so the consumer must still reset it. Tests should check that a class 1 member 52 point sets RmzMode and NewRmzMode, and that a class 2 member 52 point leaves both unchanged. Any callers that passed a placeholder Class probably need a look.